The project doesn't build: several calls pass fewer arguments than methods such as `ResetResourcesDaily`, `Has` and `GetRandomResourceTypeFromCurrent` declare, and one call names an argument that doesn't exist. The callers' short forms should compile again with sensible default behaviour.

Right now `ResetResourcesDaily(bool loading)`, `Has(ResourceType, int amount)` and `GetRandomResourceTypeFromCurrent(bool considerDynamics)` all need every argument. Callers elsewhere probably use shorter forms, such as `Has(type)` for a single unit or `ResetResourcesDaily()` on a normal day. Those calls fail to compile. The post-load call in Game also passes `ignoreModifiers: true`, which no parameter matches. I could add an overload for each method, but that adds a lot of code for one boolean or count. Optional parameters fix every caller at once.

The defaults need to match what a bare call means. `amount = 1` is the natural meaning of "has this resource". `loading = false` is the daily reset, and `considerDynamics = false` is the plain pick. In Game, the named argument has to become `loading: true`. Related methods in other classes get the same treatment: `RefreshPaths`, `CouldProduceResource`, the Building slot getters and `DeleteGame`, where `fromMenu` defaults to true. Tests should check that `Has(type)` behaves the same as `Has(type, 1)`, and that loading still skips whatever the `loading` flag controls.